Criteria expressions in reports and filters cannot yet use the contract-payment data function or the rental-date function. Both are already written, but they are not registered at startup, so any expression that calls them fails. They should be usable by name like the existing functions, for example the invoice-payment one.

The startup code registers each custom criteria function in turn through CriteriaOperator.RegisterCustomFunction: Normas_Datos, Datos_Cobro_Factura, ToDecimal, Devuelve_Codigo_qr, Devuelve_url_verifactu and others. A trailing comment says a flag is set only after every registration above has returned. Datos_Cobro_Contrato and Fecha_Alquiler are probably already implemented as classes, but nothing registers them, so the criteria parser does not recognise their names. The fix is one more registration call for each, kept in the same block. I place Datos_Cobro_Contrato next to Datos_Cobro_Factura, since it is the contract counterpart of the invoice one. Fecha_Alquiler goes near Devuelve_Codigo_qr.

Both calls must sit above the point where the flag is set. That way, a failure in either constructor leaves the flag false, the same as for the other registrations. I still need to check that neither function's Name clashes with a name already registered, because a duplicate would probably throw. A test should evaluate a criteria string that calls each function by name after startup and confirm that it parses and returns the expected value.